The FTP file browser dialog has two problems. First, when a host program shows it with no owner window (a zero handle), the "USB Access Error" message box is still parented to a wrapper around that empty handle, when it should simply have no owner. Second, the sort arrows on the column headers are removed by cutting the header text at its first space. Any header with more than one word loses all its words after the first as soon as the user sorts. Headers should keep their full text, and clicking should still never stack arrows.

Right now, when `FTPFileOperation.IsUSBStoragePlugged` reports that no storage is plugged in, the dialog always builds an `OwnerWindow` around `hwndOwner` and passes it to `MessageBox.Show`. The COM entry points `ShowDialog`, and the hosts that pass `IntPtr.Zero`, give a zero handle. That means the error box is parented to a wrapper around nothing. A zero handle means "no owner", so I want to pass null in that case. `MessageBox.Show` accepts a null owner and then behaves as if none were given. I'll type the local as `IWin32Window` so both branches fit, and I'll reword the comment to say what zero means.

The header arrows are a separate bug. On setup, column 0 gets " ▲" appended. The column-click handler then strips any previous arrow with `Split(' ')[0]` before appending " ▲" or " ▼". The comment above the setup even admits that header texts must stay single words. If a header says something like "Date Modified", the first click turns it into "Date ▲" and the rest of the text is gone for good. Stripping only the suffix fixes this.

I could look for the last space and cut there, or use a regex. A simpler route is `TrimEnd` with the characters space, '▲' and '▼'. It removes exactly the suffix the code adds and leaves inner spaces alone. It is also harmless when no arrow is present, because a plain header has no trailing space or arrow to remove. One edge case: a header text that really does end in one of those characters would lose it. No header should need one, so I accept that.

The change has to be made everywhere the old split idiom appears. That covers both branches of the same-column toggle, the four-column reset (columns 0 to 3) when the user clicks a different column, and the header that then gets the ascending arrow. I'll rewrite the setup comment so it describes the trimming and no longer demands single-word headers. I should also check whether the header texts in the designer are ever changed to multiple words. If anything else in the project strips arrows with the old split, it should get the same fix. That last point still needs a look.

For tests, the new dialog tests drive the form through the COM class on a timer. One case should open the dialog with an unplugged device through `ShowDialog`, which passes a zero owner. It should check that only the "USB Access Error" box appears and that no browser form opens, then answer the box with OK. For the headers, a test should click the same column several times and confirm the text ends in exactly one arrow that alternates between ▲ and ▼. It should then click another column and confirm the first header is back to its bare text with no arrow. If a multi-word header is available, the test should also confirm that every word of it survives these clicks.